The code that loads a channel's analog Tx and Rx CTCSS/CDCSS tone settings into the two tone controls uses the local names `t1` and `t2` for the tone type. Those names say nothing about what they hold or which direction they belong to. That makes the normalisation rules harder to follow: types above 2 become 0, and type 2 with the invert flag becomes UI type 3. It also makes it easy to mix up Tx and Rx. I want clearer, self-describing names in this loading code, with no change at all to what it displays or how it behaves.

Right now the loading code reads `ci.AnalogTxCtdcsType` into a local named `t1`. If the value is greater than 2 it resets it to 0. If the result is 2 and `ci.AnalogTxDcsInvert` is 1, it bumps it to 3. It then switches on `t1` to call `uc_TxCtcssCdcss.SetValue`, passing `ValueType.Index` for types 0 and 1 and `ValueType.OValue` for types 2 and 3. For every case except 0 it also records `uc_TxCtcssCdcss_First` from `uc_Sub_first`. The Rx side repeats the same pattern with `t2`, `ci.AnalogRxCtdcsType`, `ci.AnalogRxDcsInvert`, `uc_RxCtcssCdcss` and `uc_RxCtcssCdcss_First`.

The logic is correct as far as I can tell. The problem is readability. `t1` and `t2` look like arbitrary temporaries, and nothing in the names says they carry the UI tone type, or that one is transmit and the other receive. The comments above the block already explain the mapping, but the variables don't, and with two near-identical blocks one above the other it is easy to edit the wrong one or copy a `t1` into the Rx block by mistake.

I'm going to rename `t1` to `txToneType` and `t2` to `rxToneType`, matching the Tx/Rx prefixes already used by the fields and controls around them. I considered pulling the normalisation and switch into a shared helper that takes the stored type, invert flag, code, control and a way to set the "first" field. The duplication suggests it. But the two blocks are not quite textually identical: the Tx case 0 passes a literal 0 while the Rx case 0 passes the variable, which is also 0 there. Folding them together also means dealing with the two separate `_First` fields, probably through a ref or out parameter. That is more change than this cleanup needs, so a pure rename keeps the scope to names only.

The edge cases matter here only in that they must not move. Stored types above 2 must still display as 0. Type 2 with invert set must still become 3, while type 2 without invert stays 2. The case-0 paths must still skip setting the `_First` field. Every comparison, constant and `ValueType` choice stays exactly as it is; only the identifier changes in the declaration, the two `if` checks, the switch expression and the `SetValue` arguments. I also leave the Tx case 0 literal alone rather than "tidying" it to the variable, since that would be a separate change, even though it is equivalent.

Nothing outside this method should need to change, because these are locals. The comment says the write path in `BindValues` must use the same `ValueType` per type. That contract is unaffected, though it is probably worth a look to see whether `BindValues` uses similar short names that would benefit from the same treatment. I'll leave that for a separate pass.

For testing, the behaviour to pin down is the mapping from stored values to `SetValue` calls. A test should cover, for both Tx and Rx: stored type 0; type 1 with an index code; type 2 with invert 0; type 2 with invert 1 (expecting UI type 3 with `OValue`); and a stored type above 2 (expecting type 0 with `Index` and no `_First` update). If such tests exist, they should pass unchanged, and a successful build confirms no stray `t1` or `t2` reference remains.